The VISA resource-name parsing code is hard to read and search. There are misspelled local names such as iidelim2 and iDlem, and the TCPIP INSTR helper is named GetTpcibInstr, which looks like a typo for "TCPIP". Null checks on the parent are written with a cast to VisaResourceName, which is noisy and distracts the reader. The companion comparer uses terse names like t_a and t_Segment_a. I want these names and checks cleaned up so the code reads clearly and searches by the obvious spelling succeed. Parsing and comparison behaviour must stay exactly as it is today.

The parser splits a resource string into prefix, middle and suffix. For the suffix it takes the last "::" and stores the position in a local called iidelim2. The doubled "i" reads like a typo, and it sits next to code that presumably already uses a delimiter variable with a cleaner name. The USB parser walks manufacturer id, model code, serial and interface number with a local called iDlem, which is plainly a misspelling of "delim". The TCPIP INSTR case calls GetTpcibInstr. Nothing in that method has to do with "Tpcib". It parses a host address and a LAN device name, so the name should be GetTcpipInstr. Anyone searching for the TCPIP handling by the natural spelling misses it.

There are two places where m_parent is compared with a cast, (VisaResourceName)null. This probably means VisaResourceName overloads the equality operators, and the cast picks the overload. I need to check that before I drop it. If an operator != is defined for VisaResourceName, a bare null still binds to that overload, because null converts to the class type. So writing m_parent != null keeps the same semantics as the cast form and is easier to read. If no overload exists, both forms are plain reference comparisons. Either way the behaviour does not change, but I still want to confirm that the overload, if present, handles a null operand without throwing.

I am choosing a pure rename over restructuring the USB parser. Its nested try blocks and repeated IndexOf/Substring pairs invite a rewrite with Split, but that would change edge cases. Two examples are an empty segment between delimiters and the rule that the position must be greater than zero, not just non-negative. A split-based version could accept "::" at position zero or collapse empty parts. Keeping the exact comparisons (iDelim > 0, idelim2 > 0) and every Substring offset (+2) means the logic is unchanged. The same applies in the comparer. There I only rename t_a/t_b to nameA/nameB and t_Segment_a/b to segmentsA/segmentsB. The INSTR trimming, the empty-segment ordering and the numeric-versus-text segment comparison stay untouched.

GetTpcibInstr is private, so renaming it only affects call sites inside this class. I still need to search the project for other callers or reflection-based references to the old name. The "// GetTpcibInstr" comment above the method has to change with it. Locals need no wider search beyond making sure each rename is consistent within its method. That matters most in the USB parser, where iDlem is reassigned several times. If one occurrence is missed, the build fails with a clear error rather than changing behaviour silently.

No public surface changes, so nothing outside these files needs updating. The user-visible behaviour of the parsing and the comparer is meant to be identical.

For tests, the existing parsing cases should pass unchanged. It is worth making sure they cover the cases this code branches on. One is a GPIB name with a middle that contains "::", such as "GPIB0::5::0::INSTR". Another is the single-delimiter form "GPIB0::5". Others are a TCPIP INSTR name, USB names with and without the interface number, and a USB name where junk follows the interface number and parsing must fail. For the comparer, tests should confirm that "GPIB0::2::INSTR" equals "GPIB0::2::", that numeric segments sort by value, and that a non-string argument still raises ArgumentException.